The NAS remote API overrides repeat a hard-coded 30000 as the default value of their timeout parameter. Examples are PrepareReverseReplication, PrepareRestoreReplication, ReverseReplication, RestoreReplication and VssCreateSnapshotTask in this file, and many similar methods in sibling NAS classes. The same default is written out dozens of times, so changing the standard request timeout means editing every signature by hand, and the copies can drift apart. The overrides should take their default from the one shared default-timeout value that the NAS code already uses elsewhere. Callers who pass an explicit timeout must see no change.

In this file, each of the replication methods has `int timeout = 30000` in its signature. That covers PrepareReverseReplication, PrepareRestoreReplication, ReverseReplication and RestoreReplication, and VssCreateSnapshotTask does the same. A shared constant, DEFAULT_TIMEOUT, already exists. At least one sibling class passes it explicitly, for example when VolHasSyncJob calls GetSyncJobList(DEFAULT_TIMEOUT). So the codebase has two ways of saying "the default timeout": the named constant and a bare literal repeated in the signatures. The plan is to make every default-valued timeout parameter use DEFAULT_TIMEOUT.

The need is consistency and a single place to change. A literal in an optional parameter is baked into the call site at compile time. Even so, if every override uses the same constant, one edit to that constant moves all of them together. I am choosing the existing constant over introducing another one or reading the value from configuration. DEFAULT_TIMEOUT is already the idiom in the NAS classes. A runtime setting cannot be used as a default parameter value anyway, because optional parameters need a compile-time constant, and DEFAULT_TIMEOUT works there only because it is a const. I still need to confirm its declaration and its value, which is probably 30000. If it is not, the behaviour of callers that rely on the default changes, and that has to be a conscious decision, not a side effect.

There are edge cases. C# does not require an override's default to match the base method's default. The default that applies is chosen by the static type of the call, so if a base or abstract declaration still says 30000 while the overrides say DEFAULT_TIMEOUT, and the two values differ, calls through the base type and through the concrete type would disagree. That is why the base declarations and every sibling override need the same change. The other NAS classes are already part of this sweep, covering the failover, LUN, login, snapshot, peer-array, host-list and sync-job methods. DEFAULT_TIMEOUT also has to be accessible from each partial class. Since the overrides sit in one class hierarchy, it is probably declared on a common base, but I should check that it resolves in every file.

The sweep may also turn up other magic numbers. For example, one sibling class sets the result code -2147482368 when the device reports that a failover test was already executed. Naming that error code with a constant fits the same goal. I will only do that where the constant already exists, or is added alongside and verified to hold the same value.

A test should check that a call to each of these methods without a timeout argument sends a request with the same timeout as before. It should also check that calls through the base type and through the derived type produce the same effective timeout. Beyond that, a build across all the NAS partial classes is the main check, because an unresolved constant or a non-constant default would fail compilation.